In the data-access helpers, the reader and scalar-count methods keep throwaway locals, an empty finally block, and inconsistent whitespace. The code should read cleanly, with behaviour unchanged, so future maintenance and review are easier.

The reader method opens `_connection`, builds an `OleDbCommand` and stores `ExecuteReader(CommandBehavior.CloseConnection)` in a local `_datareader` only to return it. The following line is indented with spaces and has trailing whitespace, unlike the tabs around it. The method also ends with an empty `finally` that does nothing. The count method likewise casts `ExecuteScalar()` to int into `_count` and returns it straight away. None of these temporaries adds anything. I return the expressions directly and drop the empty `finally`. That keeps the catch path in the reader, which closes the connection on `OleDbException` and rethrows, and keeps the count method's existing `finally`.

Behaviour has to stay the same. On success, the reader still closes the connection only through `CloseConnection`, so callers must still dispose it. The count method still throws if the scalar is null or not an int. A test could check that the reader returns rows and that the connection is closed once the reader is disposed. It could also check that the count matches a known table size.